On the Home tab of the main window's ribbon, the group that holds the Run and Rebuild All buttons is labelled "Build". In the designer code, though, its field is still called kryptonRibbonGroupClipboard. This misleads anyone reading or editing the form, because nothing in the group has to do with the clipboard. The field name should describe what the group is for, and the ribbon should look and behave exactly as it does today.

The form declares a KryptonRibbonGroup field named kryptonRibbonGroupClipboard. InitializeComponent constructs it and adds it to krtHome.Groups alongside kryptonRibbonGroup1. It then sets DialogBoxLauncher to false, fills its Items with kryptonRibbonGroupTriple2 (the triple that holds krgbtnRun and, probably, krgbtnRebuildAll), and sets TextLine1 to "Build". The visible caption is already correct. Only the identifier and the designer's section comment still say "Clipboard", so this is purely a naming problem in the code.

The fix is a rename of the field to kryptonRibbonGroupBuild, which matches the caption and the build buttons the group holds. The rename touches every place the field appears: the private declaration, the constructor call in InitializeComponent, the entry in the krtHome.Groups.AddRange array, the section comment, and the three property assignments. I could leave the field alone and add a comment instead, but the designer regenerates this file, so a comment would not last and the misleading name would stay. I could also rename kryptonRibbonGroup1 or kryptonRibbonGroupTriple2 for consistency, but that goes beyond the stated need, so I am keeping to the one misnamed group.

Because the field is private and lives in the designer partial, the only other places that could refer to it are the form's other partial class file and any resource entries keyed by the field name. The partial class probably does not touch the group directly, but I still need to search the project for kryptonRibbonGroupClipboard to be sure. If the designer serialized any localized or resource values under the old name, those keys would also need renaming. Otherwise they would silently stop applying, although a ribbon group with plain string properties like these is unlikely to have any. The order of krtHome.Groups, the TextLine1 value and the DialogBoxLauncher setting must stay exactly as they are, so the Home tab looks the same.

Verification is mostly a build and a visual check. The project should compile with no remaining references to the old name. Opening the form in the designer should show the same Build group with Run and Rebuild All, and no serialization warnings. At runtime, the Home tab should still show Build as its first group, and Run should still trigger its action.